In a network game, a client that is not the master has its enemy placers wait for the master's enemy. If the master leaves before making that enemy and this client takes over, the enemy is never made. Once it is made, its hit handling also breaks whenever it strikes something with no PhotonView above it, such as a plain crate. The wanted outcome is that the new master spawns the waiting enemy itself, and that its attacks land on any collider and show their hit blast.

Today WaitEnemyPlacer in enemy_placer_script checks for a missing enemy only once. A non-master client therefore never restarts LoadNetworkEnemy when it becomes master later. I'll turn that check into a loop that repeats every frame while _enemyObject is null and the placer hasn't died, and starts the load once PhotonManager.isMaster is true. The death check matters: without it a killed enemy would spawn again. A smaller fix would hook only the master-switch event, but the loop also covers a switch that happens before the coroutine even looks.

The hit path has its own fault. The FsmMsgHitPerticle target setter reads value.transform.parent.GetComponent<PhotonView>().viewID with no null checks. A crate with no parent, or whose parent holds no view, throws there, so the blast never shows. The target should be sent as view id 0 in that case, and the getter should treat a view that PhotonView.Find can't find as no target. Two related problems surface on the same path. FsmManager.ChangeState throws on an unknown name because it reads nameHash from null; that should give hash 0. SendNetworkMessage always deactivates the state after messaging it, which kills a running state; it should restore the state's prior active flag.

The test should start offline in a lobby-less network setup, place enm_001, and check that no enemy exists at first. It then joins a room so this client becomes master and waits for a ready FsmEnemyController under an EnemyNetworkTransfer. Last, it puts a bare BoxCollider crate in front of the enemy, forces "attack", fires damageOn, and expects a hit_blast(Clone) to appear.